Arguments that end in a backslash, such as directory paths like "C:\out\", reach LannerelArchiveManager.exe garbled. The trailing backslash escapes the closing quote, so that argument merges with the next one. Every argument should arrive exactly as it was passed.

Right now _tryExecuteCommand builds the command line by wrapping each element of commandArgs in double quotes and joining them with spaces. Under the standard Windows command-line parsing rules, a run of backslashes followed by a quote is read as escapes. So "C:\dir\" becomes C:\dir" with the quote taken literally, and the parser keeps reading into the following argument. Directory paths with a trailing separator probably show up often here, which is why the bug surfaces.

I want a small helper that counts the trailing backslashes and doubles them before adding the closing quote. Then 2n backslashes plus the quote decode back to n literal backslashes and a real closing quote. Backslashes in the middle of the string need no change, because they are not followed by a quote. I'm not handling embedded double quotes. Paths can't contain them, and handling them would mean a full escaping routine for a case that probably doesn't occur. An empty argument still gives "" because the count is zero.

A test should check that "C:\a\" and "C:\a\\" each round-trip as a single argument. It should also check that a path without a trailing backslash comes out unchanged.